The splash screen startup code uses magic values: an explicit short cast on the third argument to the splash screen's Show call, and a bare -1 as the timer period. Clean this up so the intent of the one-shot timeout timer reads clearly to maintainers, with no change in behaviour.

Right now, when _splashScreen is not null, the code calls Show with no owner window, the splash data and the value 4 cast to short. It then creates a System.Threading.Timer that fires SplashScreenTimerCallback once after 5000 ms, with -1 as the period. The -1 means "never repeat", but a reader has to know that convention to see this is a single fallback timeout for when Release is never called.

I'll swap the -1 for Timeout.Infinite. It has the same value, so the timer still fires only once. The file needs Timeout to resolve, through a System.Threading using or full qualification; I should check the usings. I'll also drop the (short) cast. A constant literal 4 converts implicitly if the parameter is short, but I still need to confirm Show's signature so no other overload gets chosen. There is nothing new to test. The existing behaviour stays: the splash timeout fires once after 5000 ms and the same Show overload is called.